In the temporary scene transitions, TemporaryInTransition and TemporaryOutTransition, the field that tracks the out-clip phase has a name that says nothing about its purpose. Readers have to trace the state machine to learn what it means. The field should have a name that states its meaning, so the Loading and Animation steps read clearly. Behaviour must stay exactly the same.

In TemporaryInTransition, the boolean `_flag` is set when the Loading state calls `_mainScene.Animator.Play(_clipOutName)`. It is cleared in the Animation state once `_mainScene.IsHided`, and at that point `_root.Animator.speed` is set back to 1. The transition finishes when the flag is clear and `_root` is no longer hidden. The doc comment already says the field is "true from the start of the out clip until the main screen is seen hidden", so the field's real meaning is "out clip playing". I'll rename it `_outClipPlaying` rather than add a comment at each use, because the name then explains every condition where it appears.

The same vague name is used in TemporaryOutTransition, so I'll rename it there too to keep the pair consistent. The rename is purely mechanical. Every read and write keeps its position and its value, and each class keeps the field private. Because behaviour doesn't change, no new test is needed beyond the existing transition checks. Any test should confirm that both transitions still play each clip once and reach Finished under the same conditions as before.